In the doctor's list of expedientes, the "Nombre" column shows patient names with doubled spaces whenever the second given name or second surname is stored as an empty string instead of NULL. Names should read with single spaces so they display cleanly and look consistent.

The form fills the grid with a query that builds "Nombre" using concat_ws(' ', nombre, segundonombre, apellido, segundoapellido). concat_ws skips NULL arguments but not empty strings. So a patient saved with segundonombre = '' gets a separator on both sides of nothing, which gives a double space between nombre and apellido. An empty segundoapellido gives a trailing space. Probably the patient form saves blank optional fields as '' rather than NULL.

I can fix the stored data, make the save path write NULL, or make the query tolerant. Fixing the query with NULLIF(segundonombre, '') and NULLIF(segundoapellido, '') is the smallest change and covers rows that already exist. It does not depend on how other code saves patients. I leave nombre and apellido unwrapped because they are the required parts. NULLIF does not catch values that are only whitespace. Those would still leave extra spaces, and whether that matters still needs a look. Other queries that build full names the same way probably need the same treatment. A test should insert a patient with empty optional names and check that "Nombre" equals the first name and surname joined by exactly one space, with no trailing space.